Several UI classes address their child elements by bare numeric indices into `_childInfo` and name locals with generic names such as `num` or a copy of the type name. In `CguiImUnder`, a reader cannot tell from `_childInfo[1]`, `_childInfo[0]` or `_childInfo[2]` which child is an arrow and which is the detail button, or what `num` counts. I want these accesses and locals to read by meaning, so the code is easier to review and less prone to off-by-one mistakes. Behaviour must stay exactly the same.

`HideArrow` hides children 1 and 0. `Open` hides or shows child 2 according to `_hideDetail` and sets its button's enabled state from `_hideDetail`. `Begin` loops over the children twice. The first pass counts those with a button controller and passes the count to `InitSetBtnNum`. The second pass registers each button with `SetBtnInfo`, using a running index that skips children without buttons. Finally it casts child 3 to `CguiChangeSprite` and calls `SetSprite(0, 0)`. The logic works. The problem is only that the magic numbers and names like `num` and `buttonCtrl2` hide intent. The other classes are getting the same cleanup with an `eChild` enum cast to `int` at each index site, so I follow that pattern here rather than adding named constants or accessor properties.

In this file I replace the arrow indices with `eChild.left` and `eChild.right`, and the detail index with `eChild.detail`. The key constraint is that the enum values must match the old literals: `detail` must equal 2, and `left` and `right` must together cover 0 and 1. Otherwise a different child gets hidden or disabled. I need to check the enum declaration for these values. In `Begin`, `num` becomes `btnNum`. `buttonCtrl2` becomes `buttonCtrl`, which is legal in C# because each declaration lives in its own sibling loop body. The child-3 cast keeps its literal index for now and only gets a clearer local name, `spriteChild`. Whether that child deserves an enum member still needs a look.

Because nothing should change at runtime, a test should pin the observable effects. `HideArrow` hides both children 0 and 1. `Open` hides child 2 and disables its button exactly when `_hideDetail` is true, and leaves the previous state when the master URL is missing. `Begin` registers the same button count and the same index mapping as before, skipping children without a button controller.